The print handlers in the Personalaufwand dialog ("Druck anpassen" link and the Drucken button) still create their editor and output objects through the old WpSoftDruck namespace. The declared variables already use the Lorrilix.WeldeNix types, and the old namespace and its using directive are being retired across the dialogs. The dialog should build and print against Lorrilix.WeldeNix alone, with print and print-customisation behaving as before. Other dialogs are getting the same cleanup.

In linkDruckAnpassen_LinkClicked and btnDrucken_Click the locals are typed as Lorrilix.WeldeNix.Ugabe.Ugabe and Lorrilix.WeldeNix.Editor.Editor, but they are created with new WpSoftDruck.Ugabe.Ugabe() and new WpSoftDruck.Editor.Editor(). The declaration and the construction point at two namespaces. Once the `using WpSoftDruck;` directive goes away from the Personalaufwand code and the old namespace stops being referenced, those constructor calls no longer resolve. Even before that, it is unclear whether they compile only through some alias or shared type identity.

The simplest fix is to fully qualify the constructions as Lorrilix.WeldeNix.Ugabe.Ugabe and Lorrilix.WeldeNix.Editor.Editor, so they match the declared types. I could rely on a `using Lorrilix.WeldeNix...` directive and write short names, as some other dialogs do. Full qualification matches this file's existing declaration style, though, and avoids clashing with anything else named Editor or Ugabe. The Rechner and Controls constructions use the shorter WpSoft.V2007001 form inside the Lorrilix namespace and already resolve, so I leave them alone.

The same substitution is needed in the Steuerrückstellungen and Wechselverbindlichkeiten dialogs, and it is a good moment to drop stale using directives there. I still need to search the solution for any remaining WpSoftDruck references. A test only needs to confirm that the project builds without the old namespace and that both print paths still create the editor and output objects and print.